Every test routine in ThreePhaseBasic builds its meter protocol object by passing a bare 3 to the Protocol.Protocol constructor. No reader can tell that this selects DLMS. The call sites should state the protocol by name, so the intent is clear and the code stays correct if the numbering changes.

Right now this routine reads SleeppingTime and WaittingTime from the COM section. It then creates the protocol with new Protocol.Protocol(3) and sets RS485 from the ini file. The 3 is a magic number. The Protocol class has a ProtocolList enumeration, and its DLMS member is probably the entry that 3 stands for, but that still needs a check before I rely on it. I will cast ProtocolList.DLMS to int rather than add a constructor overload that takes the enum. That keeps the constructor signature unchanged and leaves the Protocol project alone.

The same new Protocol.Protocol(3) pattern repeats across many ThreePhaseBasic files, often twice per file. Each one needs the same replacement, or the cleanup only half lands. Behaviour should not change as long as DLMS equals 3. A test should pin that value, or check that a protocol built this way behaves as DLMS, so that renumbering the enum cannot silently switch protocols.